The code that reads time attack bonus times is hard to follow. It walks the mini mode list and each track's items with hand-written enumerator loops inside using blocks. The break that stops after the first matching track sits inside the inner using block, so it looks like it ends the item loop rather than the track search. I want both loops written plainly so the intent is obvious, with exactly the same behaviour as today.

Today the method gets an enumerator over xmlGameMiniModes.TimeAttack and steps through it with MoveNext. When a TrackName matches this.TrackName, ignoring case, it opens a second enumerator over TimeAttackItems and adds each BonusTime to bonusTimes. The break comes after the inner while but still inside the inner using block. The inner loop has already finished by then, so the break actually leaves the outer while. That means only the first matching track is read, which is what the comment says. The behaviour is right. The nesting is what misleads the reader. I'll replace both enumerator blocks with foreach loops and move the break so it sits directly under the matching if, after the item loop. The comments about index 0 being the starting countdown and about reading only the first match stay where they belong. A foreach over a List still disposes its enumerator, so nothing is lost by dropping the explicit using. I'm not restructuring further, for example pulling out a lookup helper, because the goal is readability with no change in behaviour. The best finish time loop over skierDataList uses the same enumerator pattern and gets the same foreach rewrite, with its filtering untouched.

A test should pin down these cases. With two tracks whose names match in different case, only the first one's bonus times end up in bonusTimes. A matching track with no items still stops the search, so a later match adds nothing. With no match, bonusTimes stays empty.